The boss enemy script is hard to read and risky to edit because it compares against bare numbers: directions, AI pattern codes, armour states, movement results and the "no armour" item index. Some local names are also misleading. The AI result that drives movement is called a knock-back direction, and the ground-check vector is described as a box size when it is really an offset. I want the script to read in terms of the shared game definitions, with accurate names and no dead locals. Every behaviour must stay exactly the same.

Right now BossEnemy compares against literals throughout. InitDatas starts intRandomActionInfo at 1 and sets ArmorState to 0. The idle animation switch uses cases 0 to 3. The knock-back switch on the player's facing uses 2, 3, 0 and 1. The action roll treats 5, 6 and 7 as "turn to face the player", and for "モア" it turns 8 into 9. The movement switch reads cases 1 to 4 and 6 to 9, which looks like a numeric-keypad layout of directions. When armour points run out, it swaps in Game.ItemList[1]. Other parts of the same file already use Common.DIRECTION and Common.ARMOR_STATE, so the file is inconsistent with itself.

The plan is to replace each literal with the matching member from Common. Directions map to DIRECTION, the action roll to BOSS_AI_PATERN (MOVE, ATTACK_LAESER, ATTACK_3WAY, ATTACK_HOMING, OZ_WARP, MOR_ARIALE_REID), and the value AISelect returns to AI_SIJI_MUKI (LEFT_DOWN through RIGHT_UP, with no case for the centre). This only holds if the enum values equal the numbers they replace: FRONT 0, BACK 1, LEFT 2, RIGHT 3, MOVE 1, the three attacks 5, 6 and 7, OZ_WARP 8, MOR_ARIALE_REID 9, NONE_BREAK 0, and the keypad numbering for AI_SIJI_MUKI. I still need to check each one in Common before I trust the swap. I also need a named constant in Common for the "no armour" item id that resolves to 1. If none exists yet, I add it. The switch labels need casts, (short) for direction values and (int) for the AI result, because case labels must be constants of the switch type.

Several names mislead. intKnockBackDirection holds the step direction the AI chose and has nothing to do with knock-back, so it becomes intMoveDirection. In GroundChk, vec3GroundChkAreaSize is added to the character position before the CheckSphere, so it is an offset. I rename it and fix the doc comment to match. Reff becomes vec3VibOffset, v3 in WallColliderPosSet becomes vec3SerchPos, and result in ArmorBreak becomes isArmorBreak. I am tempted to restructure ArmorBreak's early return too, but I am limiting this to names.

The damage path stores ArmorBreak's return value in ArmorBreakFlg and never reads it. The call still has to stay, because it removes an armour point even on blocked hits, and on the hit that takes the points to 0 it plays the break sound and swaps sprites. So I keep the call and drop only the local. The temporary Pos for the hit effect's localPosition goes away too, with the same value assigned directly.

The same sweep covers OzEnemyEx and EnemyOz_floor1, with the same substitutions for directions, the action roll and armour state. BossAI is a different case. It passes BOSS_AI_PATERN values into EnemyAI, which expects AI_PATERN codes. Moving those calls to AGENCY, ESCAPE and RANDOM reads correctly, but it only keeps behaviour unchanged if those members equal 7, 6 and 5 respectively. That needs a look before I call the whole sweep behaviour-preserving.

A few edge cases matter. (int)Random.Range(0f, 9f) can occasionally return 9. That value reaches AISelect unchanged, and the rewrite keeps that. The "モア" substitution must still fire only on 8. The movement switch must still have no case for 5 and no default that moves the boss. For checks, I compare the following before and after: which idle clip plays and which direction is stored for each key; the knock-back vector for each player facing; that rolls of 5, 6 and 7 turn the boss toward the player; that a MOVE roll with an unfinished pattern is passed direction FRONT; the position change and animation for each movement code; that armour reaching 0 switches to item 1; and the search sphere position for each player facing.